The top-button refresh code in the UICultivate namespace is hard to read. It keeps a redundant local alias of the item it receives, and it updates the button's text, background, icon and value through a helper with a cryptic two-letter name. Nobody reading the refresh logic can tell what that helper does without opening it. I would like this cleaned up so the intent is obvious at the call sites. Behaviour must stay exactly the same: which parts are reapplied, when an empty string is ignored, and when the click callback is rebound.

Right now the refresh method takes an `itemBase`, checks it for null, and then copies it into `groupItem`. There is no cast or transformation, so `groupItem` is just a second name for the same reference. Every later access goes through that alias: the state via `GetCurState`, the four `GetTopButton*` getters, and `info.soleID` with `TopBtnOnClick_CallBack`. The name suggests a group type that isn't there, which is misleading. I'll drop the alias and use `itemBase` everywhere.

The helper `gc(ref string rootValue, string targetValue)` copies `targetValue` into `rootValue` and returns true only when the target is non-empty and differs from the current value. Its doc comment already explains this, but the name says nothing about it. I'm renaming it `TrySetValue`. The "Try" prefix fits because the method may decline to assign, and the bool return reports whether it did. I considered splitting it into a comparison plus a separate assignment at each call site. That would repeat the condition four times and risk the copies drifting apart, so a rename with the body left untouched is the smaller and safer step.

The method is `internal static`, so other code in the assembly may call `gc`. Before renaming, I need to search the project for other references and update them. The XML doc comment stays as it is, since it describes behaviour rather than the name. Everything else should remain identical. That covers the early return when the state is `UIItemBase.UIState.Unlocked` after `ActionGameObject(false)`, the null checks on `btnName`, `btnBg`, `btnIcon` and `btnValue`, the lazy creation of `OnClick_CallBack`, and rebinding only when `soleID` changes.

The tests should pin down the helper's contract under its new name. Assigning "a" over "a" returns false. Assigning "" or null over "a" returns false and leaves "a" in place. Assigning "b" over "a" returns true and sets "b". A null target over a null root returns false. For the refresh, an item that reports an empty name after a non-empty one should keep the earlier text. A second refresh with the same `soleID` should not replace the callback.